Pointer events are unreliable in three ways. A stored pointer-down or pointer-up event cannot be looked up by its type afterwards: asking for the down events of a pointer after a click does not give back the object that was pressed. A touch that lifts off its target never tells that target the pointer has left it, so enter and exit do not pair up as they do for the mouse. Touch depth is measured from the object's pivot instead of the point actually hit, so it disagrees with the mouse. Touch and mouse should behave alike.

Right now the mouse path builds one EventData per frame and reuses it for everything. For each pressed or released button it overwrites eventType with OnPointerDown or OnPointerUp and calls ApplyEvent with the second argument true, which I take to be the flag that keeps the event for later queries. Because the kept object is the same instance, the rest of the frame keeps changing its eventType as it goes on to send enter, hover or exit. By the time anyone calls GetEvents for OnPointerDown, the object stored as a down event probably says it is a hover, so the lookup comes back empty. The touch path has the same problem on Began and Ended.

The fix that fits best is to give every stored event its own EventData. I will build a new one for each down and each up, with the same position, world position, target, camera, hit point, deltas and button states (or touch data), and with the right type from the start. The shared evtData can still serve the events that are not kept, since it does no harm there to change their type. I could copy the object just before storing it, but there is no copy method, and calling the constructor directly makes clear which fields each event carries. Once this is done, nothing that runs later in the frame can change a stored event.

The touch depth is a separate inconsistency. When something is hit, the code measures the depth from the camera to go.transform.position, while the mouse path uses the hit point, which this code keeps in the variable called zero (an unclear name). For large or off-centre objects the pivot can lie far from where the finger actually touched. I will measure from zero, as the mouse path does, so both paths give the same z. This only runs inside the branch where go is set, so the hit point should be valid there.

The missing exit is the real behaviour gap. Enter and hover are only sent while a touch is Stationary or Moved, and only the up is sent when it Ends, so a target that received an enter never receives the matching exit. I will add a branch for TouchPhase.Ended that sends OnPointerExit to lastData.target, and only when lastData and its target are not null. That covers a touch that never entered anything, and a target that has since been destroyed. Because this exit sets evtData.target to the previous target, it matters that the up event for the same frame is now its own object. Otherwise the stored up event would end up pointing at whatever the exit changed. The exit is not stored.

I still need to check whether lastData is cleared or replaced after a touch ends. If it survives into the next touch with the same id, a stale target could get another exit later. The comment about enter and hover timing should also say that the ending frame now sends the exit.

The tests should cover three things. After a mouse click on an object, GetEvents for the down type should return exactly one event whose target is that object. A touch sequence of Began, Stationary, Moved and Ended should log down, enter, hover and up, followed by an exit on the same target, both on the object and on the listener. The depth change is harder to check directly. At minimum, the touch tests should still run without exceptions.